The /COUNT test starts its child process five times in a row, because Mono's crash in finalizers on exit only shows up in some runs. Today every one of those starts also compiles the child program with mcs and rewrites its config file. That makes the test slow and repeats work that does not change between runs. The child should be built and configured once per installation, and then only run as often as needed.

Right now RunCountChild does everything in one call. It runs mcs in Ui.ProgramDir to compile CountChild.cs into countchild.exe and asserts exit code 0. It writes countchild.exe.config by copying Patcher.exe.config with "/tmp/renmenix" replaced by inst.Dir. Only then does it start mono countchild.exe, adding inst.Dir as an argument when behind is set, and return the exit code. The test loop calls it five times against the same Installation, so the compile and the config write happen five times, even though their output depends only on inst.

I will split the function in two. BuildCountChild does the compile and writes the config for inst. RunCountChild keeps only the process start, the 60000 ms wait and the returned exit code, and it sets its working directory to Ui.ProgramDir itself, since the local dir variable no longer exists there. The test calls BuildCountChild once, right after creating the Installation and before the loop. I prefer this over caching inside RunCountChild, for example by checking whether countchild.exe already exists. A stale binary or a config from an earlier installation's temp directory could then be reused without anyone noticing. An explicit build step per installation keeps the config tied to inst.Dir. Any other caller of RunCountChild, probably a variant that passes behind as true, now needs its own BuildCountChild call first, and I still need to check for those. The test's assertion stays the same: each of the five runs must end with exit code 2.